When the game server is already running an event that began before the game starts, progress on that event's task is not reliably kept. After the player restarts and the save reloads, the event's objectives should stay as they were, even once the server's event list is fetched again. A later Hot Diggity score should then complete the task and pay its reward. Players should never lose event progress just by restarting.

The flow I need to cover is this. The server's event 1 is already live, and the player redeems the "welcome" task. Then "event_1" shows up in TaskMgr, and visiting the "omg" scene completes its objective "a". After a restart and LoadSave, TimedEventMgr fetches events again and raises OnEventsUpdated. I suspect that when the fetch lands, the event task is probably rebuilt or re-seeded from the server's definition, which wipes the saved objective state. A second possibility is that a Hot Diggity leaderboard score is not wired to the event objective at all. I'll confirm which by tracing how the fetched events are merged with the saved TaskMgr tasks. The fix should merge into the existing task rather than replace it, so saved progress wins. A fresh fetch should only add tasks that are missing.

The test will wait for the fetch, step a couple of frames so any late reset would have happened, and assert that objective "a" is still completed. It will then call LeaderboardMgr.SetScore("hotdiggity", 1), expect the whole task to be completed, and check that redeeming adds exactly 100 coins. Since the test server now carries event 1 by default, other tests that set up their own event have to remove it first. The Hot Diggity scoring test in MinigameTests is one of them, so it won't pick up a stray event task.